The loop variables that hold control keepers go by three different names in this class: tempObject in the method that builds the collection from a container's controls, keeped (a non-word) when the controls are put back onto a container, and temp in AddClickLink. All three hold the same kind of thing, a ControlKeeperClass. The mixed and vague naming makes the class harder to read and search. These local variables should share one clear name that says what they hold. Behaviour must not change, and nothing public should be renamed.

Three places in this class hold a ControlKeeperClass in a local variable, each under a different name. The capture method declares tempObject before its foreach over ControlsContainer.Controls. It reuses that variable in each named case of the switch on the control type name ("Label", "PictureBox", "Button"): it creates the matching keeper subclass, calls CopyPropertiesFromControl, and adds the keeper to _controlCollection. The restore loop calls its variable keeped and adds each GetControl() result to ControlContainer.Controls. AddClickLink calls it temp and sets ClickURL on the first keeper whose Name matches ControlName. The names differ only by accident, and "temp" and "keeped" say nothing about what the variable holds.

I'll use keeper in all three places, since it matches the *KeeperClass types. In the capture method the single declaration shared across the switch can stay. I could declare a new variable inside each case instead, but that restructures the code, and this should be a pure rename. Each of the three variables is confined to its own method or foreach, so the same name in each causes no clash. I should still check that keeper doesn't shadow a field or property of that name in the class. If one exists, the compiler would still accept it, but readers could be confused. The loop variable Control, which shares its name with the type, is a separate oddity. I'm leaving it alone to keep this change narrow.

Nothing outside these method bodies refers to the locals. Public signatures, including the ControlName and ClickLink parameters, stay unchanged, so no callers need edits. The compiler is the main check here. Existing behaviour is worth a test all the same: capturing a container with a label, a picture box and a button gives three keepers; restoring adds them back; AddClickLink returns true and sets ClickURL for a known name.